The generated semantic parser orders terminals by where each token first happens to appear in the productions, not by the grammar's declared token IDs. As a result, the "Referenced productions" lists in the doc comments and the comments on first-set entries come out in an arbitrary order, for example C, A, B instead of A, B, C. A small edit to one production can reshuffle the output. Terminal order should follow the declared token IDs, so generated code is stable and predictable. Unknown names must still be rejected with the existing error message.

Right now, when the grammar tree of a production is built and a name is not a production, the builder checks that it is in grammar.TokenIDs and throws "is neither a production nor a token ID." if not. Otherwise it looks the name up in grammar.Terminals and, if it is missing, creates a new terminal Production and appends it. So the terminal collection grows lazily, in the order in which tokens are first met while parsing production text. Everything that iterates over terminals inherits that order. That is why the test expects "<c>C</c>, <c>A</c>, <c>B</c>" for Start and a first-set comment reading "C A B D E".

The fix is to fill grammar.Terminals from grammar.TokenIDs, in declaration order, before parsing the production text. Each token ID is added only if Terminals does not already contain it, since this runs once per production and must not create duplicates. The terminals then sit after the empty entry in the same order as the token IDs. Symbol lookup then only needs grammar.Terminals. If the name is not found there, it is neither a production nor a token ID, and the same exception text is thrown. I prefer this to sorting terminals just before output, because it keeps one source of truth for terminal identity and order, and anything indexing by terminal position sees the same order. A side effect is that token IDs never used in any production also become terminals. The code that sizes first-set bit arrays probably needs a look to confirm this is harmless.

The tests have to move with this. The ordering test should now expect "<c>A</c>, <c>B</c>, <c>C</c>" for Start. For Wide it should expect "<c>A</c>, <c>B</c>, <c>C</c>, <c>D</c>, <c>E</c>, <c>F</c>", and the FIRST_COLLECTION comment should read "0: A B C D E". The bit array itself, five trues followed by a false, stays as it is. Those assertions pin down the declared order directly.

I also want the generation test to cover a token written in braces inside a code block. With every token ID now registered as a terminal up front, such a reference can probably be resolved even without depending on parse order. I change the Start action to "done = {F};" and assert that the output contains the token's test followed by the text after it, checked via "F\";". This replaces the plain "done = true;" check, which did not exercise that path.